The scheduled top-up screen has three problems. If I type an invalid custom amount, get the error, then pick a listed amount, the old error stays on the custom field. After a successful save, the account refresh runs on the UI thread. And if I leave the screen and come back, the spinners can still show the old schedule rather than the one just saved. Saving should leave no stale errors, should not block the UI, and returning should show the current schedule.

Today the validation clears `pin.Error` but leaves `customValue.Error` alone unless the custom checks run again. So an "Incorrect input." error from an earlier custom amount survives a switch to a listed amount. I clear `customValue.Error` up front, next to the pin reset. The numeric, whole and 0 to 100 checks then set it again only when a custom amount is actually being validated, and they keep their order so `Convert.ToDecimal` still never sees non-numeric text.

`Success` runs inside `RunOnUiThread` and calls `AccountManager.UpdateUserLiquixInfo()` when `ErrorCode == 0`. That is probably a network round-trip, and it runs on the UI thread. The background thread already holds the result of `ReloadManager.UpdateDevice`, so I make the refresh there under the same `ErrorCode == 0` condition, before posting to the UI. `Success` then only shows the toast, and its summary comment needs rewording to say the refresh has already happened. A side benefit is that the refresh finishes before the UI is told the save worked.

`OnResume` fetches the account only to test `DeviceAdded`. The `account` field set in `OnCreate` is never renewed. The spinner-filling methods probably read that field, so they pre-select the old schedule. Assigning the fresh `GetAccount` result to `account` in `OnResume` fixes that. A test should enter "abc" as a custom amount, expect the error, then save a listed amount successfully. It should also navigate away and back, and check that the saved amount, frequency and day are selected.